The test for exporting an IV curve from the Engineering view does not reach that view the way the program does. It forces a private engineering flag on the window by reflection and then clicks refresh, so it never checks that the INTERNAL setting in the settings file turns engineering on. Other tests already open the window in engineering mode through that setting, but the helper that does it is private to a single test class. Every test that needs engineering mode, or any other app setting, should get it the same real way.

In this test class, two private helpers do the work. `Setting` reaches into `ConfigurationManager` by reflection, through its non-public `ConfigurationSystem` and that object's `Configuration`, and edits `AppSettings` in memory. A null value removes the key. The comment says this works because Mono keeps the file's settings in its configuration system. `Engineering` sets INTERNAL to "letmein", builds the window with `MainWindow.Connected`, and clears the setting in a `finally`. The engineering tests here use it, and the firmware boot test uses `Setting` to set and clear BOOTLOAD around its click.

The tab tests in another class cannot reach these helpers. The IV export test works around that by writing `_viewEngineering` through reflection and clicking `buttonRefreshOutputs_Click`. Its comment says INTERNAL is read once a process, but the engineering tests here set INTERNAL before `Connected`. So the value is probably read when the window is built, and the real route should work there as well. The workaround ties the test to a private field name and skips the check we actually care about, the setting to view path.

I could copy `Setting` and `Engineering` into the other class, or move them into a shared base class. A copy would leave two versions of fragile reflection to keep in step. A base class would add structure just to share two helpers. The `MainWindow` test helper already has `Connected`, which builds and connects the window, so `Engineering` belongs beside it as a public static. `Setting` goes with it as a public static, because the boot test still needs it for BOOTLOAD. In this file that means calling `MainWindow.Setting` and `MainWindow.Engineering` in place of the local copies. The `System.Configuration` and `System.Reflection` usings should then have no remaining use here, and the compiler will confirm that. The helper file gains `System.Configuration`.

For the other class, `OnTab` should take a window the caller has already built instead of a port name. Each test then chooses `Connected` or `Engineering`. Engineering still clears INTERNAL in its `finally`, so a failed connect cannot leave the mode switched on for later tests in the process. The BOOTLOAD set and clear pair has no `finally`, which is a separate matter I am not touching here. Tests in this process share one configuration, so running tests in parallel could mix up settings. That risk existed before and does not change with the move.

The IV export test should show that a window opened through `Engineering` ends up with the "Module 1 Engineering" row in `dataGridView2`, a visible `buttonSaveIV`, and that row coloured `FenmelinOrange`. It should not force a refresh. Instead it should use `Pump` to wait for the engineering row to appear on its own, so that it exercises the normal refresh path. The existing engineering tests in this file should keep passing unchanged once they call the moved helper.